After a purchase the store's purchasing panel often vanishes at once, because a fast store answer is shown immediately. The "Purchasing..." panel should stay up for its full debounce time after every state change, not only after the first. Otherwise users barely see it.

In GameUI_Store, stateAge is set to zero only in the start-up code, where state becomes NotInitialised. setState changes state and swaps the visible sub-panel but never resets the age. So every debounce check that compares stateAge against a minimum time is really measuring time since start-up. By the time a user presses a purchase button, that window has long passed. A purchase answer that arrives on the next frame therefore replaces the "Purchasing..." panel immediately.

The fix is to reset stateAge in setState right where state is assigned. That way each debounce counts from the latest transition. I could instead reset it at each call site or inside each debounce check, but setState is the one place every transition goes through. The comments that describe the old behaviour need updating too.

A test should press the coin multiplier button and take a screen a few frames later. It should confirm the purchasing panel is still shown and no result body text has appeared yet. A later screen should show the result.